Binding an entity attribute from a database value fails when the stored value is text that is not a numeric ID, such as a code's statistical description. That text should bind to the valid value whose description matches, and no longer break or bind wrongly.

Today the attribute's bind passes the database value through Convert.ToInt32 and looks it up with AbstractCollection.Find by ID. A description string such as a statistical description cannot be parsed as an integer, so the conversion throws. I want text that is not an ID to bind the first entity in ValidValues whose Description equals it. The lookup and the numeric path should otherwise stay as they are. Find already unwraps a ListAttribute or an IEnumerable and walks the items. Rather than copy that loop, I'll make it a private helper that takes a predicate. The existing ID overload and a new description overload then both call it.

In bind, only a string that fails int.TryParse takes the description path. Numeric strings and non-string values still go through Convert.ToInt32. Tests should cover a numeric string, an int, a matching description and an unmatched description, which should give null.